The tests for the Word documents of the main program carry internal milestone tags such as M31, M34–M38, M65 and M75. They appear in the class summary and at the start of each test's comment. These tags mean nothing to anyone reading the tests without the old planning list, and they will go stale as the work moves on. The comments should say in plain words what each test checks: the offer, the order confirmations, the base report document, the info sheet and the case note. They should not point to milestone numbers.

The test class WordVorlagenTests covers the Word documents that the main program writes from the shipped templates. Its summary lists the document kinds and then adds a parenthesised run of milestone codes: M31, M34–M38, M65, M75. Each test method then opens its explanatory comment with one of these codes. Examples are "M34:" on OfferIsWrittenFromTheOfferTemplate, "M75:" on the two template and letterhead tests, and "M36, private case:" on the private order confirmation.

These codes are bookkeeping labels from planning, not descriptions. The comment text after each code already says what the test pins down: the offer's fields go into the offer template and the document is stored with the offer, the offer list supports delete and take-over, the template and letterhead are chosen per document, and so on. So the codes add nothing a reader can act on. Anyone without the planning list just finds them confusing. I want each comment to stand on its own.

The simplest fix is to drop the code and keep the sentence. I capitalise the first word where the code used to lead into it. In a few places the code is woven into the phrasing, so dropping it needs care. "M36, private case:" becomes "Private case:". "M36 for an insurance case:" becomes "For an insurance case:", which still reads as a full lead-in. The "Vorlage auswählen" comment spans two lines, and only its first line changes. I also considered turning the codes into test traits or categories so they stay filterable. But nothing shows that anyone filters by them, and keeping them in any form keeps the coupling to an outside list. So I remove them outright rather than move them.

I change no test logic. The method names, the Fact attributes, the Umgebung setup, GlobalData.GutachtenID, the helpers PrivatAkte and GerichtsAkte, and all assertions stay as they are. Only comment text moves, so the behaviour under test is untouched. A build and a run of the suite should just confirm nothing broke by accident.

Other test files probably carry the same kind of codes in their summaries and comments. The same cleanup likely applies there, and I need to look through the rest of the test project and any docs for leftover M-numbers. I should not assume they are all gone after this one class. Where a comment was nothing but a code, I need to write a real sentence rather than leave an empty comment.

There is no new behaviour to test here. The check is that the suite compiles and passes unchanged, and that a search for the M-number pattern in the affected comments comes back empty. The existing tests keep pinning what they already pin. That includes the offer written into its template, offers listed, deleted and taken over, and the template and letterhead kept per offer. It also includes a template picked from another folder with a '/' path, the private, insurance and court order confirmations, the base report document from Word or Excel, the info sheet, and the case note printed into its template.